Clicking the close box on the project monitor window should hide it into the tray, not end or dispose it. The tray icon needs that same form to show again, and Exit from the tray must still refuse while a job is waiting.

Main keeps Program.ProjectMonitorParentFrm alive so the tray can use it. A user closing the window with the close box probably goes down the normal close path, which leaves the form disposed or the app half torn down. The fix I intend belongs in ProjectMonitorParent's closing handling. When the close comes from the user, I cancel it and hide the window. I keep it that narrow rather than reworking the tray's lifetime. The catch is that the tray's real Exit, and shutdown in general, must still be able to close the form. So the handler has to tell a user close apart from a program-driven one, and that path needs a look.

The existing test, TrayExit_AfterStartUp_RefusesWhileAJobWaits, already runs Main with a waiting job and checks that menuExit_Click shows the "It cannot be finished so that there is a project carrying out." message. I extend and rename it. After Main, it shows the form, calls Close, and asserts the form is neither visible nor disposed. It then still expects exactly one refusal dialog from the tray Exit. Since the form now survives the close, the test disposes it at the end.